The base cache container is a concrete class that gives shared code no common way to ask a container for its SQL dialect, its world, its main manager, the layer where it stores objects, or a connection to the configured database. Each container sets up its data layer in its own way, so tenant code cannot treat containers alike. I want every container to answer these questions the same way and to set up its data layer through one shared entry point that still raises DataLayerInit once setup has finished.

Today SbfCacheContainer holds little beyond the DEFAULT_CACHENAME constant and the DataLayerInitDelegate used by the DataLayerInit event. The dialect, the world and the building of the main manager probably live in each derived container. Generic code such as the tenant placement logic needs to read the container's DataAccessLayer and compare it against LayerEnum.Velnefen, but the base type offers nothing to read. I will make the class abstract and declare GetDialect (a default form and a by-name form), GetWorld and a protected InitVelnefenDataLayer. Virtual members with defaults would be the lighter option, but no sensible default dialect or world exists, so abstract members make each subclass supply them. Any place that constructs the base class directly needs a look, because it will no longer compile.

InitDataLayer fetches ISbfMainManagerProviderService from SbfServiceContainer and passes it to the subclass, then raises DataLayerInit with a fresh guid from SbfGuidFactory. The order matters: handlers should see BaseMainManager already set. If the service is not registered, the subclass probably receives null, so the implementations should be checked for that case. DataAccessLayer defaults to SbfCacheConfigContainer.DataAccessLayer and has a protected setter, so a container can choose its own layer. TenantIndependantCache is protected-set as well. BuildConnectionInfo combines GetDialect() with the UbiCache database settings and passes an empty string as the last argument, while the tenant cache code passes null in that position. That difference needs confirming.

Every derived container has to implement the new members. A test should check that InitDataLayer calls the subclass hook exactly once before the event, that the event passes the container and a non-empty guid, that DataAccessLayer takes the configured value unless a subclass sets it, and that BuildConnectionInfo uses the subclass's dialect.